The brake and stem calibration setters, the roll getter and the wheel lap-rate calculation in BikeInput are cluttered with explicit float casts that the compiler would apply anyway. They make the arithmetic harder to read and hide where a conversion actually matters. I want these redundant casts removed so the intent of each line is clear. Readings must stay exactly as they are. A roll of 250 at scale 100 must still read 2.5, and a wheel count of 450 must still give a lap rate of 0.5.

In SetLBreakCalibrateValue and SetStemCalibrateValue, the int arguments are cast to float before being stored in the float fields m_fMinLBreakValue, m_fMaxStemValue and the others. Assigning an int to a float field already converts implicitly, so those casts do nothing. The min+1 and min+0.5 guards that follow work on the stored floats either way.

GetRoll casts both m_iRoll and m_iRollValueScale. I keep the cast on m_iRoll. That one forces float division, and it is what makes raw 250 read as 2.5 rather than 2. The cast on the divisor is redundant because C# promotes it once the numerator is float.

The lap-rate line is the one to be careful with. It reads `(float)iRawValue / m_cfMaxWheelCount`. Dropping the cast is only behaviour-neutral if m_cfMaxWheelCount is a float. The cf prefix suggests a float constant, but I still need to check its declaration. If it is an int, this would silently become integer division: 450 would give 0, and the lap rate could never be a fraction. I don't want to touch any cast that actually controls the division type. I also leave the clamp to 1 and the bIsShowInfo branch alone. Related cast cleanup probably happens in other files too, and each of those needs the same check on operand types.

A test should pin down the observable values. It should check that GetRoll returns 2.5 for a raw value of 250 at scale 100. It should check that 450 counts give a lap rate of 0.5 and that counts above 900 clamp to 1. It should also check that calibrating with max <= min still leaves max at min + 1 for the brake, and the stem center at min + 0.5.